In the host harness's lesson scenes, the ground-plane manager has no plane toggle. Tapping the control that should move the model between the floor plane and the page's image target cannot be done as the real scene binds it. We need a working, tappable toggle so tests can exercise that switch through a tap.

At present the harness builds the camera and then creates a bare "GroundPlaneManager" GameObject with CommonPlaneGroundScript, leaving imagePlaneToggle unset. Because nothing creates or wires the toggle, a test can only reach the behaviour by setting isOn and then calling ImagePlaneToogle by hand. That skips the binding the real scene provides, so a broken binding would go unnoticed. I'll keep the component reference, give it a child object carrying a UI Toggle, assign it to imagePlaneToggle, and have onValueChanged call ImagePlaneToogle. This is the same pattern the QR scene's mode toggle and the toolbar buttons now follow.

The listener ignores the new value and lets ImagePlaneToogle read isOn itself. I'm assuming the script reads isOn rather than taking the value, which I should confirm. The toggle starts off, so the first tap turns it on and puts the model under planeTransform. The second tap puts it back under the image target. The test should pin both taps, including planeFinder's state each time. The old check that the toggle's GameObject is active can go.